The save-slot card on the title screen always looks the same. It never shows whether the slot has a saved game, or what that game's details are. It should show the saved game's level, location, difficulty and times, or an empty label when no readable save exists.

Today UCSelectSaveSlotCard.Setup(int index) is empty. The class comment even says Setup leaves the contents as they are and points to ActivateContents, DeactivateContents and RefreshContents as helpers. Nothing calls them, so the card never reflects the slot. The fix is to read the slot in Setup the way the game reads its own save. I create a fresh GameDataManager and call Load(index). If that succeeds, I activate the contents and refresh them from its Data. If it fails, I deactivate them so the empty label shows. Using a separate manager instead of GameApp.data keeps the card tied to what is actually on disk for that index.

There is a catch. LoadGameData currently saves the new default data at once when nothing loads. With that in place, the slot would never read as empty. I drop that immediate Save, so the default is written only at the game's first save, and I update the startup and unreadable-file tests to match. The example wiring also needs the card's text fields assigned.

A test should open the slot on a fresh start and see the empty label. It should then play into the first stage, return to the title, and check that the card shows the stage name and difficulty and a non-empty last-save time.